Gaining a throne fails today. Every throne gained is ranked against the Pink quality, and Pink is not one of the qualities the ranking checks accept, so those checks throw. Composing and levelling a throne such as 3001 from its pieces and stone has to work end to end.

In this enum, Pink has the value 7. The comment says Pink through UpRedCan take free numbers below Max, and that of them only Anchor and InfernalGold are in CollectionUtil.Qualities. So IsQualityGreaterOrEqual and the related checks throw for Pink. Every throne gained is ranked against Pink, so the throne path hits that exception. Anchor and InfernalGold already had the same problem, and it was solved by aliasing them to Gold, a ranked tier. I'll do the same here: Pink becomes an alias of Myth, the top tier. Making Pink equal Myth means Pink now ranks at the top tier, at or above every other quality. I should confirm that is the intended threshold for thrones. Adding 7 to CollectionUtil.Qualities is the other option, but it would invent a new rank. Any switch or dictionary keyed on both Pink and Myth will now collide, so that needs a look.

The comment has to change too, so that it lists Pink as ranked and says why it takes Myth. Tests should compose throne 3001 from its 10 pieces 30011 and reach lv 2 with stone 1085. Composing again should be refused with Throne_Unlocked. With only 9 pieces it should be refused with Throne_Chip_NoEnough. Levelling without the stone should be refused with Throne_UpgradeItem_Deficiency, and levelling past the cap with Throne_MaxLevel.